The animated level objects (spring, falling platform, hazard, bubble, rope, switch and others) each keep their main animation sequence and timing in fields with different names: AnimationSequence/AnimationTiming, s_AnimationSequence, mSequence/mTiming, ap/aq, sequence/sequenceTiming. This makes the classes hard to read and compare. All of them should use one consistent naming, and the unused using directives should go, with no change in behaviour.

In the spring class, both constructors store the incoming sequence and timing in AnimationSequence and AnimationTiming. The trigger path then passes those to AllowAnimation with looping off and sets IsMultiFrameAnimationForByTwoGridSize. Sibling classes do the same job with s_AnimationSequence, mSequence/mTiming, ap/aq or sequence/sequenceTiming. The fields are probably declared locally in each class or somewhere shared, so I still need to check where they live before renaming. I will settle on m_Sequence and m_SequenceTiming. That fits the m_ prefix already used for m_Player, m_HSequence and m_CSequenceTiming. I prefer this over adopting one of the existing oddballs such as AnimationSequence, which reads like a property, or the cryptic ap/aq. If one shared field ends up backing every class, each subclass must stop declaring its own copy, so I must confirm that no class needs two independent main sequences.

I will also drop the usings for FarseerPhysics.Mathematics, Dynamics.Joints and SpriteSystem, and for Schedulers in the platform file, if nothing references them. The compiler will tell me if I am wrong. The rename touches only field names; every call site such as AllowAnimation and the rope's stop-frame arrays indexed at [0] must keep exactly the same meaning. A test should confirm that a triggered spring still plays its sequence once, non-looping, and that the rope's stop frame still equals the first entry of the given sequence.